The global search filter uses a hard-coded operator value of 1, with a trailing comment saying it means "Contains". This is fragile and unclear. The operator should be stated through the existing named filter operator, so the intent is self-documenting and stays correct.

The global search builds a FieldFilterInfo for the first column, then chains OrFilter entries for each remaining column. Each one sets Operator to the literal 1, and only a comment says this means "Contains". The number and the comment can drift apart without anyone noticing. If the numeric value behind Contains ever changes, the search silently starts using some other operator. Operator is an int, so I keep that type and cast FilterOperator.Contains to int instead of changing the property.

I'm assuming the FilterOperator enum already exists with a Contains member whose value is 1. I should check that before relying on it, because if the value differs, search behaviour changes. Both the first filter and the or-chained filters need the same replacement so they stay consistent. A test should run a global search across several columns and confirm that each generated filter carries the Contains operator value and matches substrings as before.